In the point-of-sale screen, a new sale refuses to scan a piece that is in the vault and rejects it as unsaleable. Only an edited invoice accepts such a piece. This also hits a piece that was scanned, removed from the cart and so returned to the vault. New sales should accept vault pieces the same way edits already do.

When a barcode is scanned, the view model decides `forSale`. A piece counts if this register session already holds it, or if it is InShowroom. It also counts if it is InVault, but only when IsEditMode is set. Anything else shows the warning box. The comment ties the showroom rule to ProcessSaleHandler and the vault rule to UpdateSaleCommand. That leaves a gap: RemoveItemAsync releases a piece back to InVault, so a piece scanned and removed can no longer be scanned into a new sale. The updated cart test has a till's own ProcessSaleCommand sell a chain straight from the vault, so the handler probably accepts vault pieces and the UI check is the only thing blocking the sale.

I drop the IsEditMode condition and accept InShowroom or InVault for both modes, written as one pattern match. I keep the heldHere shortcut and the warning for every other status, such as Sold or held by another session. The test should pin down three things. Release returns the piece to InVault. A released piece can still be sold in a new sale. Both items end Sold.